Spawn and asset rules for the Megan character, and for other story-gated characters, reach the story stage enum through a name that is inconsistent across the codebase. Most places write Bravelix.Progress or Winkali.Progress. Some Winkali code instead uses a separate PalaceProgress name for the palace stages. We want every reference to go through the one enum name that the rest of the code is moving to. That way each character's spawn window and animation loading reads the same way, and nothing breaks once the old names are gone. Story behaviour must not change.

In this file, Megan's ShouldSpawn returns true when the cemetery map is loading or while Bravelix.progress is below defeatedKing. Her asset loading then picks standF, sitR or sitF according to a chain of half-open progress windows: hugMegan to morningWithMegan, callCaptain to deMeganConvo, deMeganConvo to leaveDeMegan, deHermitisFriendship to leaveHermitis, and defeatedRex to defeatedKing. Every one of those comparisons names the enum as Bravelix.Progress. The stage enum is being referred to as StoryProgress, so every Bravelix.Progress here becomes Bravelix.StoryProgress. Other code probably already relies on that name.

I'm renaming the qualifier in place rather than adding an alias or a using directive. Leaving two names alive is what the Winkali palace code already shows, with PalaceProgress next to Winkali.Progress. A plain rename keeps every comparison's operator and bound exactly as it is. I must not touch the < and >= operators or change which stage bounds which window. The exclusive upper bounds and the gap between leaveDeMegan and deHermitisFriendship are what decide when Megan appears sitting or standing. The other characters need the same treatment: Jang, the merchants, the princess, the king, Dave, Dean and Glug. In Glug's file the PalaceProgress references become Winkali.StoryProgress, and that assumes those palace stage members exist on that enum. Before removing PalaceProgress I still need to check that the members and their ordering match, because reordering would silently shift the spawn windows. I also need to grep for any remaining Progress or PalaceProgress references in files I haven't opened yet.

A test should pin down behaviour at the stage boundaries. Megan should spawn just below defeatedKing and not at it, unless the cemetery map is loading. The sitR animation should load at hugMegan but not at morningWithMegan. Both standF and sitF should load inside the deMeganConvo window. A compile of the whole project will catch any reference I miss.